When a game scene opens without going through the main menu's StartGame (for example, launching straight into a game), the MainMenu still reports that it is active, as if the menu were on screen. It should report that a game is running. The menu must still stay loaded beside the game so the game can go back through it, for example to load a savegame.

Today Opened(GameScene) sets the scene builder, active scene and gameScene. It creates a MainMenu GameObject marked DontDestroyOnLoad only when CachedManagerBehaviour<MainMenu>.instance is null. The MainMenu.isActive property starts true and has a private setter, so nothing outside the menu can clear it. That is why a game entered directly leaves isActive true. I will make the setter public, document it, and have Opened always clear the flag on whichever menu it ends up with. That means either the cached instance or a freshly added component, and it covers both a menu that already exists and one built on the spot. Calling DontDestroyOnLoad on an instance that already has it should be harmless, but I want to confirm that. The ?? on a Unity object skips Unity's destroyed-object null check, so a destroyed cached menu could slip through. It is worth checking whether the cache is cleared on destroy.

A test should open a game scene both with and without a menu present. In each case it should assert that the menu persists and that isActive is false. It should also check that StartGame's own path still behaves as before.